The main-window tests only check that the form opens in the "Ready" state. Two user actions are still untested. The first is Start Update. With no hex loaded it should warn the user and write nothing. With a hex loaded it should flash the board, then re-enable the button and close the port. The second is setting the serial number and model. Both need coverage before this flashing tool is changed again.

The existing form test opens FrmMain through ApriFinestra and asserts the status label reads "Ready". Nothing exercises BtnStartUpdate or BtnMatricola. Those are the two buttons that talk to the board, and a regression there could leave a board half-flashed or with the wrong identity. So I'm adding two facts to the same class and reusing the Aiuto helpers. For Start Update I first delete the board's flash.bin so I can tell whether anything was written. Clicking with no file loaded should raise exactly one message, which RispondiMessaggi counts, and leave flash.bin absent. Then I load HexDiProva through BostonProtocol.ReadHexFile, put its path in LblNomeFile, and click again.

The update probably runs in the background, because the button is disabled immediately after the click. So I wait with Aiuto.Attendi until the button is enabled again rather than asserting straight away. Then I check the label is back to "Ready", the ComPort is closed, and the flash matches the buffer through FlashUgualeAlBuffer. For the serial number I fill TxtMatricola and TxtModello and click BtnMatricola. I expect one confirmation message, serial.txt containing "123456789 BOSTON-X", the model stored in Settings.Default.Modello, and the port closed. The main thing to pin down is that the port is closed after each operation and the Start Update button re-enabled.